Sound control has several stop/replay problems. Stopping an SE by cue name does not find sounds started through some of the play methods, so they keep playing. The default fade-outs for stopping SEs and voices come out far longer than intended, apparently because the defaults are already scaled to milliseconds. After a BGM is played by ID, the manager does not remember which cue sheet is playing, and after a stop the same cue may not restart. I want every SE play path to be stoppable by name, default fade-outs in seconds, and BGM able to restart after any stop.

Several SE play methods start a sound on an `_se[i]` source and return the index without recording anything in `_playingSe`. This includes the one that plays `seData._cueName`, the two that play by `cueId`, and the one that takes `acbName`/`seName` and sets a fade-in. The cue-name overload of `StopSe` and other lookups probably rely on `_playingSe` to know what each slot holds, so sounds from these paths are invisible to them or match stale entries. I will record a `SoundData` at the same point each method calls `Play`. For the `seData` path that is `seData` itself. For the `cueId` paths it is a new `SoundData(cueName, cueName, cueId)`. For the `acbName` path it is `SoundData(acbName, seName, -1)`, since there is no numeric ID there. Writing at play time, not at stop time, keeps the array current even when a slot is reused without being stopped first.

The fade-out defaults look wrong by a factor of 1000. `StopSe(int)`, `StopSe(string)` and `StopSeAll` default to `SE_FADE_TIME * 1000.0f`, and `StopVoice` defaults to `500.0f`. The fade-in code turns seconds into milliseconds itself ("0.5f gives 500"), so the stop bodies probably do the same conversion, and each default gets converted twice. I still need to confirm that in the stop bodies. Changing the defaults to `SE_FADE_TIME` and `0.5f` keeps the parameter consistently in seconds. Converting in the bodies would be the other option, but it would change the meaning for callers who already pass seconds explicitly. I should check any callers that pass millisecond values.

For BGM, the play-by-ID branch saves `_cueId` but sets `_bgmCue` to empty, so the manager forgets which sheet is playing. I will store `cueSheet` there. `StopBgm` clears `_bgmName` so `PlayBgmFromName` can restart the same cue. With `_bgmCue` now holding a real value, a stale match would likewise block `PlayBgmFromId` from replaying after a stop. So `StopBgm` must clear `_bgmCue` too, and its comment should say so. The `else` branch after the ID path still needs a look to make sure it doesn't leave `_bgmCue` inconsistent.

Tests should cover four things. Each SE play path fills `_playingSe` at the returned index. `StopSe(cueName)` stops sounds from every path. A default stop passes a fade equivalent to `SE_FADE_TIME` seconds and a voice stop 0.5 seconds. Playing a BGM by ID, stopping it and playing the same ID again actually restarts it. Indices of -1 must still be ignored by `StopSe`.